The "Datos adicionales" dialog of a sale line only lets us edit the description, not the three free fields (Campo 1, 2 and 3) that a line's extra data also carries. We need all four editable, and a sale with such a line must save cleanly from the main window's sale and from the light and remote invoices. Today a sale whose line has extra data probably fails on Ctrl+G with an "Object reference" error. The typed values must end up stored with the line, and a field left blank must be stored as empty text.

Today frmEdicionDatosAdicionalesDetalleVenta builds its own layout by hand: a multiline txtDescripcion at a fixed position and size, an Aceptar button below it, and a fixed client size. It fills the box from dato.Descripcion, and on Aceptar it copies only the description back into the DatoAdicionalDetalleVenta before returning it in ValReturn. Campo1, Campo2 and Campo3 never appear on screen and are never touched, so they keep whatever the line had, which for a new line is probably null.

I think that null is the likely cause of the save failure. The screens give the line's name to the description before the dialog opens, so once the dialog is used the line has a description. The sale then seems to store a row of extra data for that line, and it probably reads each field as text. A null Campo there would raise the "Object reference" message. I still need to confirm where that happens in the saving code. Either way, the dialog should not hand back a record with null fields.

So the constructor will set each of Campo1, Campo2 and Campo3 to its incoming value or "" and write that back into both the text box and _Dato. The record is then clean even before the user presses Aceptar. On Aceptar, all four boxes are copied into _Dato. I prefer this to adding null checks in the saving code of each sale screen, because the dialog is the one place every screen passes through. This also gives a clear rule: a field left blank is stored as an empty string, not null.

For the layout, I will stop placing controls by hand and use Compras.Dialogo.Disponer with labelled rows for Descripción and Campo 1 to 3, as the other small dialogs do. That keeps it consistent and removes the size bookkeeping. The cost is that the description is no longer a large multiline box but a 260-wide single line. That seems fine for a product name. The test finds the button as Controls["btnAceptar"], so I need to check that the helper names its button that way and adds it directly to the form.

The test has to cover all three ways in: Ctrl+F from the main window, menu 12052 (the light invoice, where F9 on the Total opens the dialog after one click) and menu 12053 (the remote invoice, two clicks on Total). It sets the es-PE culture that Program.Main uses. It types the customer, a stocked product and a quantity of 2, then opens the dialog. There it types BOLSA ROJA over the selected description, LOTE 7 in Campo 1, tabs twice past Campo 2, types ROJO in Campo 3, and presses Aceptar. This also pins down the tab order Descripción, Campo 1, Campo 2, Campo 3.

It then checks that the grid row's grcNombre shows BOLSA ROJA. It saves with GuardarPagado and asserts that no message contains "Object reference". Finally it reads DatoAdicionalDetalleVenta rows joined to DetalleVenta for sales above the previous highest VentaId. Because CONCAT_WS skips nulls, the expected value BOLSA ROJA|LOTE 7||ROJO only matches if the empty Campo 2 is stored as an empty string. That assertion therefore also pins down the no-null rule, and the single value shows that exactly one row was stored.